When a warehouse document is saved, the date is checked against the lock date of its own warehouse, but not against the lock date of the counter warehouse. As a result, a transfer or counter entry can land inside a period that is locked on the other side. Saving should be refused when the date falls before the counter warehouse's lock date. This applies both to saving from the entry form and to the other save path.

Both save paths already run a chain of date validations. There is CheckDateBeforeDateGhateiAnbarMoghabel, which checks the counter warehouse's final date, and then CheckDateBeforeDateLock, which checks the lock date. Each returns false to abort the save, and the form path also refocuses the date box through frm.SetFocus(frm.tpgSanad, frm.txtDate). There is a counter-warehouse variant for the final date but none for the lock date. That is the gap. The simplest fix that matches the existing pattern is a parallel CheckDateBeforeDateLockAnbarMoghabel. It runs right after CheckDateBeforeDateLock, on the same list: frm.ReturnAnbarListInsUpd in the form path and ReturnIvAnbarListDataForSave in the other. I would rather not fold this into CheckDateBeforeDateLock, because that function probably serves callers that have no counter warehouse.

The new check should probably mirror CheckDateBeforeDateGhateiAnbarMoghabel. It should skip rows with no counter warehouse and show its own message. I still need to confirm how that function reads the counter warehouse from the list. I keep the existing progress-bar step and do not add another. A test should save a document whose date is before the counter warehouse's lock date and expect refusal. It should also save one after that date and expect success, covering both paths.